The PARAMETRO entity's DATAATUVERSAOSINTEGRA date is typed as a plain DateTime, unlike the neighbouring date fields, which are nullable. Because of this, a record that never had this date set reads back as DateTime.MinValue instead of null. Callers also have no way to clear the date. The WS-side entity even marks its column nullable while its property cannot hold null. DATAATUVERSAOSINTEGRA should behave like the other optional dates, so that "no date" round-trips as null through persistence, serialization and the web-service model.

Right now the OpenAccess enhanced accessors for _dATAATUVERSAOSINTEGRA use GetField<DateTime> and SetField<DateTime> at field 111 + OpenAccessEnhancedInheritedFieldCount. The WS entity does the same at slot 114. So an unloaded or unset value becomes default(DateTime). The Zenvovia model property also carries [Required], but that check never rejects anything, because a value type always has a value. Serialization writes and reads the key as a non-nullable DateTime, so stored data that is null under that key cannot be read back. The real cause is that this one field is declared as a value type while its columns are meant to be optional. The WS column already says IsNullable=true.

I would rather change the type everywhere to Nullable<DateTime> than treat DateTime.MinValue as a "no date" marker. A marker value would leave the mismatch with the column and would force every caller to check for it. This means the getter and setter move to GetNullableField and SetNullableField. The replacing switch for case 111 moves to ReplacingNullableField, and its comment on case 64 should then list only slots 64 and 137 as the non-nullable ones. The backing fields and properties in both models change type. The Zenvovia column gets IsNullable = true and loses [Required]. The serialization add and get calls use the nullable type. The stale comments that describe the field as non-nullable go away.

Callers of DATAATUVERSAOSINTEGRA that assume a DateTime probably need a look, since they will now get a nullable value. Tests should check three things: an unset field reads back as null, setting it to null clears it through the state manager, and a serialize/deserialize round trip keeps both null and a real date.